In the resource editor grid, Undo is unusable and Delete does nothing. The context menu always shows Undo disabled, even after a cut. The Delete entry does nothing when chosen. Keyboard paste of rows also fires when no rows are selected. On top of that, the point that Undo restores to gets overwritten whenever rows are merely selected or empty rows are inserted, so Undo can point to the wrong place. I want Undo enabled right after a cut and restoring to where the cut happened. I want Delete to remove the selected rows, and row paste to act only when rows are selected.

The menu-opening handler sets toolStripMenuItemUndo.Enabled to false in both branches of the _undoPosition check, so Undo can never be enabled. That looks like a copy slip, and the true branch should enable it. The deeper issue is where _undoPosition gets set. GetSelectedRows assigns it as a side effect, and InsertEmptyRows does too. GetSelectedRows is called from both cut paths and probably other read-only paths, so any caller that only wants the selection overwrites the undo anchor. Paste resets it to -1 afterwards, but other callers leave a stale value behind.

I'll take those assignments out of GetSelectedRows and InsertEmptyRows. Instead I'll set _undoPosition = GetInsertPosition() explicitly in the two cut paths, the menu Cut case and the keyboard cut handler. I set it after CopyRowsToClipBoard and before DeleteRows, so the position is taken while the selection still exists. I could have kept the side effect and tried to restore the value around the other calls, but that is fragile. Only cut creates something to undo, so only cut should record it. Removing the assignment from InsertEmptyRows means inserting empty rows no longer arms Undo. That is deliberate. I still need to check whether any other caller relied on GetSelectedRows updating the position.

The menu's Delete entry has no case in the switch, so selecting it falls through. I'll add an ETextResource.Delete case that deletes the selected rows and fires OnDocumentChanged without touching the clipboard or _undoPosition. In the keyboard paste handler the condition _gridView.RowCount > -1 is effectively always true, so InsertRows ran even with no selection. Checking SelectedRowsCount > 0 matches the cut path and the context menu. A test should show that Undo is enabled after a cut and disabled after a paste. It should also show that Delete removes the selected rows and leaves the clipboard alone, and that keyboard paste with nothing selected changes nothing.